A team name containing "&", such as "Eagles & Co", does not show as typed on the score banner, because the ampersand is read as a mnemonic marker and the next letter is underlined instead. Banner names should appear exactly as entered, and a test should guard this.

The banner test currently sets team names like "Tigers" and "Bears" and then checks the label texts, so nothing catches what a WinForms Label does with an ampersand. By default UseMnemonic is on, so "Eagles & Co" would lose the "&" and underline the space or letter after it, which is wrong for a scoreboard that shows user-entered names. The label text itself still holds the ampersand, so comparing Text alone would pass even while the display is wrong. That is why I check UseMnemonic rather than Text.

I change the first team name in the existing banner test to one with "&" and assert that lblTeam1Name on Banner.Form has UseMnemonic set to false. The banner form probably needs UseMnemonic switched off on its name labels, and likely on lblTeam2Name too. Doubling the ampersand in SetText would work as well, but it would alter the stored text, so I would rather turn mnemonics off.